On the About Me screen, whenever the profile is refreshed from the server, the full name, job title, company, background and instructions boxes are overwritten with the server values. Anything the user has typed but not yet saved is silently lost, and the instructions box also loses track of the fact that it was edited. A refresh should update only the boxes the user has not touched. Boxes the user is editing should keep their text until the user saves or discards it.

Today the render path sets `_loadingFields`, then assigns `FullNameBox.Text`, `JobTitleBox.Text`, `CompanyBox.Text`, `BackgroundBox.Text` and `InstructionsBox.Text` straight from the profile, and afterwards resets `_instructionsEdited` to false. The render probably runs again on background refreshes, not only on first load. Each re-render therefore clobbers in-progress typing, and resetting the flag hides that the instructions were ever changed.

The instructions box already has a dirty flag, `_instructionsEdited`, so for it I only need to skip the assignment while the flag is set and stop resetting it at the end of the fill. The four other boxes have no such flag. Adding four more booleans with their own change handlers would be clumsy. Instead I record, per TextBox, the last server value written into it. On a later fill I write only in three cases: nothing has been recorded for that box yet (first load), the box still holds exactly the recorded value (untouched), or the box already equals the new value (the user typed what the server now says). In each of those cases the recorded value is updated. If the user edited the box and the server changed too, the user's text wins and the record stays as it was. That means a later fill is still held back until the box matches the server again.

Tests should cover four cases. First load fills every box. An edited box survives a refresh that brings a different server value. An unedited box picks up the new value. An edited instructions box is not overwritten, and its flag stays set. Whatever clears `_instructionsEdited` after a save or discard probably needs checking so the box resyncs.